The display-fields settings code is hard to read because every field number added to the activation and request lists is wrapped in a redundant integer cast. The user dropdown loop also casts the users collection to a base collection type just to read its count. This noise obscures what the Save routine and the dropdown population actually do, and it makes the code harder to review. I want the redundant casts gone so the code reads plainly. What gets saved and which users show in the dropdown must not change.

Today `Save` builds two `ArrayList`s, `faActivations` and `faRequests`. For each checked checkbox it adds a field number, such as 71 for `chkCheckLicenceDays` or 100 for `chkRequestTime`. Every add wraps the literal as `(int)(71)`, with extra parentheses. Later, the method that fills `ddlUsers` clears the items and loops `i` from 0 while `i` is less than `((System.Collections.CollectionBase)(this.lpwebfrontend.Users)).Count`, adding `Users.Get(i).Username` for each index. Nothing here is broken. The problem is readability: the casts hide simple intent behind boilerplate.

The casts on the literals do nothing. An integer literal like 71 is already an `int` in C#, so `(int)(71)` and `71` are the same expression. `ArrayList.Add` takes `object`, and both forms box to the same `Int32` value. Anything that later reads these lists and unboxes or compares the entries as `int` sees the same values. I can drop all the casts in both blocks without changing the order of entries, the numbers, or the conditions that guard each add. The debug lines that log the lists as written stay as they are.

The user loop needs a bit more care. The cast to `CollectionBase` suggests the type of `Users` probably derives from `CollectionBase`. `CollectionBase.Count` is a public property, so it should be reachable straight through `this.lpwebfrontend.Users.Count`. I still need to check the declared type of `Users` before relying on that. If it declares its own `Count` member hiding the base one, or implements `Count` only explicitly through an interface, then dropping the cast either binds to a different member or fails to compile. If it simply inherits `CollectionBase`, the new expression reaches the same property and the loop runs over the same range, 0 up to `Count` exclusive. The `Get(i)` call and `Username` access stay unchanged.

I considered going further. I could replace the `ArrayList`s with a typed `List<int>`, or replace the many `if` blocks with a table mapping checkboxes to field numbers. Both would be reasonable, but each could change how downstream code consumes these lists. That code needs a look before I commit to it, so I am keeping this strictly to removing the casts. The `== true` comparisons and the doubled parentheses in the conditions are equally redundant. I am leaving them alone to keep this change focused and easy to verify.

The edge cases are narrow. The duplicate numbers across the two lists stay as they are, since they are separate lists: 38, 39, 45, 46 and 85 each appear in both. An empty users collection still yields an empty dropdown, because the loop condition fails immediately when `Count` is zero. No other file needs to change, since only local expressions in this class move and no signature changes.

A test should pin down behaviour, not syntax. With a given set of checkboxes checked, `Save` should produce lists containing exactly the same boxed `int` values, in the same order, as before. With every box checked, each list should contain every field number its checkboxes map to. For the dropdown, a users collection with a known number of entries should produce that many items, with usernames in index order. If the project builds cleanly and these checks hold, the cleanup is behaviour-preserving.